The data-access component classes keep their helper objects in fields with names that say nothing: ss, ms and tt in one place, and f000001, f000002 and f000004 in others. One class even holds two separate Publics instances (ss and f000002) and two separate Systems instances (ms and f000004) for the same job. That makes the code hard to read and easy to get wrong. I want one consistently named field for each helper (common functions, system functions and database) used across all the component files. Every stored-procedure call must behave exactly as it does now.

Today this class declares five helper fields: ss and f000002 are both new Publics, ms and f000004 are both new Systems, and tt is a new Database. Every method here builds its SqlConnection from ss.ConnectionString. That covers Person_Account_Add, Person_Basic_Add, the resume add, update and read methods, and Person_Resume_UpdateAppraise. The summary comment over the fields already says every method uses that object's ConnectionString so all calls hit the same database. Elsewhere in the namespace, other component files reach the same kinds of helpers as f000001 (ReaderRows), f000002 (ConnectionString, Company_Property, Company_Employee) and f000004 (System_Paramter_Header, System_Trade_Read, System_Place_Read).

The problem is naming, not behaviour. Two names for the same kind of helper in one class invite a reader to look for a difference that isn't there. Numbered names like f000002 give no hint that they mean "common functions" or "system functions". So I am settling on V_comfun for Publics, V_sysfun for Systems and V_DB for Database, and using those three names everywhere. In this class that means one field per helper. The redundant second Publics and second Systems instances go away.

I could keep one of the existing names, say ss, and point the others at it. But ss is no clearer than f000002, and every file would still be a mix of styles. I could also make the helpers static or inject them. That changes lifetime and construction, which is more than this cleanup needs. A plain rename with the duplicates merged keeps each class building its helpers the same way through field initialisers. It just stops building the extra ones.

The one real edge case is the merge. Code that used f000002 will now share the instance the ss code used, and the same goes for f000004 and ms. If Publics or Systems keeps mutable state per instance, that sharing could in theory change results. I expect ConnectionString and the lookup methods like Company_Property to be effectively stateless, but that still needs a quick look. I also need to check whether ms and tt are used anywhere in this class outside the methods I'm touching, so no stray reference to an old name is left behind.

The other component files have to move with this. Every f000001 becomes V_DB, every f000002 becomes V_comfun, and every f000004 becomes V_sysfun. That includes the company page generator, the job methods such as Company_Job_Add and Company_Job_Delete, and the person work and language methods. Those files may share this class's declarations as parts of one partial class, or they may declare their own fields. That needs checking file by file, so each name ends up declared exactly once per class and the build doesn't fail on a duplicate or a missing member. Comments that mention the old field names should be reworded too.

Verification is mostly the compiler: any leftover ss, ms, tt or f00000x reference, or a double declaration, fails the build. Beyond that, a test should confirm that a sample of methods still runs the same stored procedures against the same connection string as before. Good candidates are Person_Account_Add, Person_Resume_MyList, Company_Job_List and Person_Language_Add. The company page output that goes through Company_Property, Company_Employee and System_Trade_Read should also come out unchanged for the same input.